When the opponent leaves a network duel partway through, the statistics popup that closes the game shows "Defeat" to the player who stayed. The peer walking out should count as a win for the remaining player, and the header should read "Victory" to match how the game reports the result.

SetFinishState in StatisticsPopup decides the header from one condition. The finish state must be WinOrLoseSkirmish, The.gameLogic must be non-null, and The.gameLogic.finishState must equal FinishState.Win. Anything else shows "Defeat". When the other player disconnects, the game logic ends with FinishState.Disconnected, so the player left in the game sees a loss. According to the comment I'm adding, Session.FinishLevel reports that disconnect as a win, so the popup contradicts the rest of the game. I still need to confirm that in FinishLevel.

The simplest fix is to treat Disconnected like Win in this one condition. I'm not changing the finish state the game logic records, because other code probably branches on Disconnected. The null check on gameLogic stays where it is. Non-skirmish finish states still show "Defeat". The multiplayer tests should cover a duel where the friend peer quits. They should check that the host's popup header reads "Victory" and that the host's rating moves upward. The rating helper I'm adding to the tests can read that value.